The player's technique points are spelled two different ways across the codebase. The skill array and the armed-skill field use "Teknika", but the current and maximum pool fields are spelled "Tecnika", and so are the loop counters in the save code. Other names are inconsistent as well, such as the selected-tile life field having a lowercase "tile" and a ratio name being used where a tile size is meant. This makes the code harder to search and easy to get wrong. The wanted outcome is one consistent spelling, "Teknika", everywhere, with no change to the format of saved files or to gameplay.

The save routine in this file writes each object, and separately the character, as one star-separated line. That line includes the fields Tecnika and MaxTecnika, which sit between MaxLife and Attack. After it, a loop named TecnikaCounter writes exactly 8 entries from TeknikaSkills, followed by WriteLine to end the skill line. So within a few lines the same concept appears under two spellings. The cause is the player class, which declares Tecnika and MaxTecnika with a default of 15, while the neighbouring TeknikaSkills and ArmedTeknika use a "k". I am settling on "Teknika", because that is the spelling the skill array and armed-skill index already use.

I am renaming the fields in the player class itself. Adding an alias property with the corrected name would leave both spellings in the code, which is the thing we want to remove. In this file the change is purely nominal. The field order and the separators stay exactly as they are, so the file layout is identical and existing saves keep loading. The loop still runs from 0 while the counter is below 8. The comment above it warns that it assumes TeknikaSkills holds at least 8 elements. I am leaving that behaviour unchanged, because this is only a rename. I am also renaming the loop counter to TeknikaCounter to match.

Every other reader and writer of the fields has to follow the rename. That includes the restore-on-use code that sets Teknika to MaxTeknika, and the skill costs for the bolt, Fire Blast and Jump. The loader that parses these save lines probably refers to the fields too, and still needs a look. While I am doing this cleanup, I am fixing GameSelectedtileLife to GameSelectedTileLife. I am also changing the uses where ParallaxRatio stands in for tile size to use TileSize instead. That one is more than a spelling fix. Those uses are tile arithmetic, such as the mouse-to-tile conversion and the in-range check against the player. I need to confirm that a TileSize member exists, and check whether it equals the old value, before swapping it in.

For tests, the existing assertions should move to the new name. Fire Blast should still leave 15 - 7 Teknika, and the Apocalypse test sets MaxTeknika and Teknika to 500. A save-then-load round trip should also pin down that the current and maximum values come back unchanged and in the same field positions. That guards the file format across the rename.